IP routes, incoming call routes and time profiles are now part of the system's record model, but the model tests do not cover them. Nothing confirms that each one survives a save and reload and a round trip through its XML group. Nothing confirms that its validation catches what it should: duplicate routes, gateways outside the LAN subnet, unknown or missing call destinations, clashing call routes, and blank or repeated profile names. Tests are needed that pin down this behaviour, so that later work on these records cannot quietly break configuration persistence or validation.

The system now registers IP route, incoming call route, auto attendant, time profile and service records directly, where before it called partial registration hooks. It registers XML groups named "IPRoutes", "IncomingCallRoutes" and "TimeProfiles". It also exposes IsHostedOperation over the system's hosted flag, and the validation code gains checks for duplicate IP routes, incoming call route destinations, clashing incoming call routes and time profile names. The model test file already has helpers such as NewSystem, SaveAndLoad and ThroughXml, plus tests for pools and other records. None of these three record types has tests yet. I'm adding the usings the new tests need, including System for DateTime.

For each record I want one round-trip test and a few theories on validation. For the IP route, I set address, mask, gateway, destination, metric, ProxyARP and a ManagedGUID, save and load, pass the result through the "IPRoutes" XML group, and check every field. The incoming call route gets the same treatment through "IncomingCallRoutes". It also checks that CommonObjectDiffers against the original route is false, which tests equality as well as single fields. The time profile holds one weekly entry and one calendar entry. The weekly entry has Monday and Friday selected, so I expect Recurrence to be 0x22. That only holds if Monday and Friday map to bits 1 and 5, which I still need to confirm against the record. I give the calendar dates out of order and expect them back sorted, which pins down that they are ordered on save or read.

For duplicate IP routes, CheckForDuplicateIPRoute compares only routes with equal masks and then tests overlap under that mask. So 10.1.7.0/16 duplicates 10.1.0.0/16, 10.2.0.0/16 does not, and 10.1.0.0 with a /24 mask does not, because the masks differ. I assert the same count through Validate("IPAddr") and Validate("IPMask"). That assumes both properties route to this check, which I need to confirm.

The gateway theory sets LAN1 to 192.168.42.1. A LAN1 route with a gateway in 192.168.42.0/24 passes, and a gateway in 43.x fails. A WAN route is not held to LAN1's subnet. With a host mask, 255.255.255.255, the route passes only when IsHostedOperation is true. Without the hosted flag a host mask still gives an error. That edge is the reason the property exists.

The destination theory follows ValidateIncomingCallRouteDestination. An empty value is an Error. Digits, "VoiceMail" and a user's name pass. An unknown name such as "Nobody" gives one Warning, not an Error, so I check the ErrorType of the first entry. The night service destination is checked only when set, so an empty one gives no errors, and "Nobody" there still warns. For clashing routes, ValidateInCallRoute reports on "CLI" when HasMatchingKeyFields is true. The same line group and number with an empty CLI clashes, while a different number or a different CLI does not.

Time profile names follow ValidateTimeProfile: a blank name is an error, and so is a repeat of an existing name. I also expect "Day|1" to give one error, which means the name check rejects the "|" character or a similar form. I need to confirm that in the rest of ValidateTimeProfile before relying on it. The calendar match theory uses TestDate. When both stored dates fall in one year, an entry matches only that exact date. When the dates span years, the month and day match in any year, so 2030-12-25 matches.